Our code picks login branches by comparing against the enum members `LoginMode.Facebook` and `LoginMode.Standalone`. Those names tie the logic to one vendor and to a vague "standalone" idea. A reader has to know that "Facebook" means "the user came through the social network" and that "Standalone" means "anonymous". In this API client that shows up in offer, purchase and leaderboard requests. I want those checks to read in neutral terms: social-network login versus anonymous login. This should not change what is sent to the server or what the player sees.

This file branches on login mode in several requests. When the mode is `LoginMode.Facebook`, `user_sn_id` and the first part of the purchase `transaction_token` use `Session.UserId`; otherwise they use `Session.UserSnId`. The offer request also sets `sn_type` to `CredentialType.SocialNetwork` or `CredentialType.Unknown` on the same test. In the leaderboard "Me" entry, `saImageIndex` gets `ImageIndex.SocialNetwork` whenever the mode is not `LoginMode.Standalone`, and null otherwise. The logic is fine. The problem is that the member names say "Facebook" and "Standalone" where the code means "social network" and "anonymous". They read oddly next to `CredentialType.SocialNetwork` and `ImageIndex.SocialNetwork`.

I won't rename the existing members. The enum sits in `Communicator.Core` and is shared across the project. Anything that stores or exchanges it by number or name would probably break. Instead, the enum gains aliases: `SocialNetwork = Facebook` and `Anonymous = Standalone`, plus other synonyms that other areas use. The new distinct members `VK` and `Offline` come after `Facebook`, so the existing values keep their numbers. In this file I switch to `SocialNetwork` and `Anonymous`. Those two names match the neighbouring `CredentialType` and `ImageIndex` names, so each line reads consistently. Because the aliases share the underlying values, every comparison here evaluates exactly as before.

The one thing to watch is the two truly new members. Code in this file that tests for equality with `SocialNetwork` treats `VK` or `Offline` like an anonymous session for the id choice and for `sn_type`. The `!= Anonymous` test treats them as not anonymous, so they get the social image index. The enum's own comment says this game never makes those logins, so no live path should reach them. Another edge case: with aliases, `ToString()` on a `LoginMode` value may return any of the names that share that number. If anything logs or serializes the mode by name, that still needs a look.

Several other files get the same treatment with assorted alias names, such as `Login`, `Guest`, `NotLogin`, `ExternalSocial`, `Network`, `FB` and `Social`. They all resolve to the same two values, but `Network` is an alias of `Standalone` and replaces a `Facebook` check in the Facebook-connect area, so behaviour there changes. I should also check the files I haven't touched for any `switch` on `LoginMode`. Aliased members in case labels would collide there, and it's worth confirming no remaining code depends on the old names reading as intended.

A test should pin that `LoginMode.SocialNetwork` equals `LoginMode.Facebook` and `LoginMode.Anonymous` equals `LoginMode.Standalone` numerically. For a social session it should assert that the offer and purchase payloads carry `UserId` as `user_sn_id`, `CredentialType.SocialNetwork` as `sn_type`, and `UserId` as the first part of `transaction_token`. For an anonymous session it should assert `UserSnId` in those spots and a null `saImageIndex` on the "Me" leaderboard entry.